The OnSpawned and OnDespawned log calls in OnSpawnedExample are cluttered with redundant casts: to string, to object, and to UnityEngine.Object. They are harder to read than an example script should be. Clean them up so the logged text stays exactly the same.

Today both handlers build their message with string.Format. The result is cast to string, which it already is. The instance name is taken by casting this to UnityEngine.Object and reading name. Both format arguments are then converted with explicit object casts. None of that changes behaviour. Format already returns a string, and the Format(string, object, object) overload accepts string arguments without help. OnSpawnedExample is a MonoBehaviour, so this.name resolves to the same inherited UnityEngine.Object.name. I can drop every cast and call Debug.Log with string.Format directly, passing this.name and pool.poolName.

The format strings must stay byte-for-byte the same. That includes the "unning" spelling in the OnDespawned message, which the comment says is deliberate. The sibling delegate example has the same redundant string casts around its concatenations, and those get the same treatment. A test, if any, should only confirm that both handlers log identical text for a given instance name and pool name.